The editor's UI tests each carry their own copies of the same helpers: finding controls, making edits, clicking toolbar buttons, sending window messages and answering modal dialogs. The copies have drifted apart. When the code that answers a dialog fails, the failure never reaches the test. In one class the dialog stays open and the test hangs. In another the error is lost and the test carries on as if nothing happened. Dialog matching can also pick up a form from another test class running in parallel. Toolbar buttons are found by their caption. All the UI tests should share one reliable set of helpers. A failure inside a dialog should fail the test that opened it, with the original error attached.

Today GeneralSizeAboutTests, SetupLocalizationTests and HtmlHelpStylesComponentTests each define their own Find and Edit. The first two also define Tool, Send and WhenShown, and the third has Click and RunModal. The copies differ in ways that matter. The WhenShown in GeneralSizeAboutTests closes the form in a finally block, but it lets the exception escape from the Timer tick. The WhenShown in SetupLocalizationTests does not close the form at all, so an assertion failing inside the answer leaves a modal dialog up and the test waits forever. Both match against every open form. Only RunModal filters on !InvokeRequired to ignore forms owned by other threads. Tool looks up the button by its Text, such as "Undo", "Redo" or "Save". Click looks it up by the command in its Tag, which holds up better.

The main problem is that the answer runs in a Timer tick inside the modal loop. An exception thrown there goes to the WinForms message loop, not to the test method that called PerformClick. Rethrowing it from the tick cannot work. Instead I'll catch it, close the form if it is still Visible so the modal call returns, and keep the exception. A Check call after the click then rethrows it, wrapped as "in the dialog" with the original as the inner exception. The stored error has to be [ThreadStatic] because test classes run in parallel on their own threads. A shared field would let one test's dialog failure show up in another test. Check also clears the field, so a stale error cannot leak into a later test on the same thread.

I'll move everything into one public static class, UI, that the test files bring in with using static. That way the call sites keep their short names. WhenShown becomes generic over the form type and filters with OfType<T>, Visible and !InvokeRequired. It keeps a match predicate for cases like the SelectVariableDialog, found by type name, or the "Open" file dialog, found by title. There is also an overload without a predicate for RunModal, which then reduces to WhenShown, the click, DoEvents and Check. The tick interval is 50, as RunModal already uses. Tool<T> clicks the ToolStripButton whose Tag is the command T, so the old by-caption Tool goes away. It gets a Button<T> accessor alongside it.

Send has to serve two callers. One passes raw wParam and lParam values. The other passes a key code for WM_KEYDOWN and WM_CHAR and pumps events afterwards. I'll give it an int wParam, an optional lParam that defaults to 0, and a DoEvents at the end. The key-sending tests will probably need to cast their Keys values to int. Pumping after every message should not disturb the mouse-message uses in the Size page test, but that is worth confirming.

In this file, the Title variable insertion, the live-preview size dialog and the About image browse each get a Check right after the click that opens the dialog. Every Tool(s, "...") call becomes Tool<EditUndoCommand>, Tool<EditRedoCommand> or Tool<FileSaveCommand>. For the preview dialog I use WhenShown<PreviewSizeDialog> rather than a type test in the predicate. The other helper usages in the remaining test classes need the same switch, with a Check after each WhenShown they set up.

The tests themselves should still pin down what they pin down now. The new piece is the failure path. An answer that throws, for example because an expected control is missing from the dialog, must end with the dialog closed and the test failing at Check with the inner exception kept, rather than hanging or passing.